When the car passes a road trigger, the trees and hills spawned for the next road piece do not land beside that piece. They are placed from a multiple of the trigger's z, so they drift away from the road as the drive goes on. They should stand alongside the road segment just created.

In CarCollision, the new road is placed at the trigger's position plus g_Road.transform.localScale.z*2.4 along z. The forest, however, goes to other.transform.position.z*2, and the hills go to the trigger's z plus other.transform.position.z*1.04. Both depend on how far down the track the trigger sits, not on where the road piece goes. That is why they can only line up with the road at one trigger position, and the gap grows with each later trigger. The fix is to tie them to the road piece. The forest takes road.transform.position.z. The hills take the trigger's z plus the same localScale.z*2.4 offset the road uses. The forest keeps its prefab's x and y, and the hills keep the trigger's x and y of 0.

The test should check a trigger further along the track, not only the first one. First I destroy the existing Forest and Hills, so that GameObject.Find probably returns the newly spawned ones. Then I put the car at z 719 and wait a tick. Both objects should sit at z 960, to two decimals, which matches where the new road piece should be. I still need to confirm that the spawned objects are found under those names.